The line parser mishandles an empty quoted value such as "" in a comma-separated line. Instead of an empty string it probably returns a stray quote character or similar junk. Empty quoted fields should come back as empty strings, just like other values.

AppendEntry decides whether a closing quote was seen by checking whether entryEnd equals entryStart. If they are equal, it treats the value as unquoted and extends it to the comma or line end. After each entry it resets both fields to i + 1. The loop body probably moves entryStart past an opening quote and sets entryEnd at the closing quote. If so, an empty quoted value puts the closing quote exactly at entryStart, so the two are equal even though a quote was seen. The check then misfires and the substring runs on to the comma, which takes in the closing quote.

Equality can't tell those two cases apart, so I'll use a separate sentinel: entryEnd starts at -1, is reset to -1 after each append, and "no closing quote" becomes entryEnd < 0. The comment needs updating to match. I still need to look at how the loop body reads entryEnd, in case anything else depends on the old equality. Tests should cover an empty quoted field, an empty unquoted field between commas, a quoted field at the end of a line, and ordinary quoted and unquoted values.